The SailPlay plugin has a number of misspelled or meaningless identifiers. The observer class is named with a stray capital L in "SaiL", local variables are called "adress", "smth" and "HttpValueCollection", a product field is spelled "Quantitiy", a spend method is "SpendBounses", and a loop flag called "redo" actually means "stop". These names make the code hard to search and easy to misread, especially the inverted flag. The plugin should be cleaned up so that every identifier is spelled correctly and says what it means, with behaviour left exactly as it is now.

This is a naming cleanup with no intended change in behaviour. In the observer, the class `SaiLPlayObserver` and its constructor become `SailPlayObserver`. The plugin entry point constructs it and adds it to `_resources`, so that call has to be renamed at the same time or the build breaks. In the two delivery handlers (the confirm path and the deletion path), the local `adress` holds the request path with token and secret in the query string and is passed to `_PJClient.DownloadString`. I rename it to `address` and keep the interpolated string and the separate credential-free log line exactly as they are.

The other renames follow the same rule. `Quantitiy` on the product-to-import type becomes `Quantity`, and every reader and writer has to move with it, both in the cart builders and in the calculation code. The type's own declaration probably needs the same edit, so I'll check for any other users of that field. The JSON key written is the literal "quantity", so the wire format does not change. `smth` and `HttpValueCollection` become `parameters`. The token-stripped log copy still comes from that same collection, and `PostRequest` still gets the full one. I keep the leftover `CalculateMaxBonuses` body in step, including any references further down that I'll have to find.

The subtle one is `redo` in the SMS verification loop. It is set to true when the popup is cancelled or the code matches, and the loop runs while it is false, so it really means "done". The existing comment has to explain that. Renaming it to `done` and dropping the apology comment keeps the same truth table. `SpendBounses` becomes `SpendBonuses` at its definition and at each call, and the comment that mentions it changes too. No test asserts on these names. What matters is a clean compile and the same outgoing requests. That means a quick check that the calc payloads and the clientNumber query stay byte-identical.